Several doc comments in the package tests point at UI paths that no longer match what the application shows. The technical plan, boundary plan and map-plan tests still say "Формирование XML", while the menus now read "XML пакет", "XML 7 версии" and "XML пакет (версия 5.0)". Anyone trying to reproduce a test by hand is sent looking for a menu item that does not exist. The comment describing the KPT import test is also attached to the wrong member. The KPT fixture is built in a roundabout way that is harder to read than it needs to be. Tidy all of this up without changing what the tests check.

Each package test carries a summary that names the project control and the menu a user would click to produce the same package, followed by the method that does the work. For the technical plan it currently reads "Формирование XML v07", and for the boundary plan and map-plan just "Формирование XML". The menu captions are now "XML пакет → XML 7 версии" under the buildings project, "XML пакет" under the KPT project, and "XML пакет (версия 5.0)" under plans. The captions should be confirmed in the controls themselves before copying them. I am only changing the wording of the path. The method names after the colon (xmlTP7.XMLOKS7.SavePackage, xmlMP.XMLOut6.SavePackage, xmlKP_v4.XMLOut.SavePackage) are still right, so they stay.

In the KPT part, the summary for KptImportFillsCaseAndProject sits above the Kpt constant instead of above the [Fact]. In practice it documents a string template, not the test. I am moving it down so it attaches to the test method.

The KPT fixture today uses two templates. Square wraps its argument in a SpatialElement. Kpt has an EntitySpatial with a bare {0}. KptXml formats the ordinates into Square, then formats that into Kpt. Square is used nowhere else, and the two-step formatting obscures what the document looks like. I am putting the SpatialElement element directly inside EntitySpatial in the Kpt template and dropping Square. KptXml then becomes one string.Format of Kpt with the ordinates.

The resulting XML must be identical, character for character, so the nesting and placement of SpatialElement have to match exactly what the old composition produced. Braces are worth a check: Kpt contains no literal braces other than the placeholder, and the Ordinates output is substituted as an argument rather than parsed as a format. So the single Format call cannot misinterpret anything. Ordinates itself stays as it is: five points, the last closing the ring, with OrdNmb cycling i % 4 + 1.

Inside the test I am removing the local xml variable and passing KptXml() straight to Import. It was used only once, so this is purely cosmetic. The call still goes through velriTo.ctrlFileKPT with lmTPPoint.

There is no new behaviour, so there is no new test to write. The existing assertions already pin the fixture down, and they must still pass unchanged. The listed objects must sort to "77:01:0001001:40" and "77:01:0001001:5", and the parcel's zuAdjustSquare must be 600, along with whatever follows on the project variant. If the parcel geometry were lost because of a template slip, the point-related checks later in the test would probably fail and expose it. Running the test class once after the edit is enough to confirm that.